Installation contract numbers are always built from the current date on the SE Asia Standard Time clock. An administrator cannot choose where the numbering starts. This matters when the business needs to carry on from an existing paper series or a previous system. Admins should be able to set a starting contract number in the plugin's settings, and new contracts should continue from it. When no starting number is set, numbering should keep working the way it does now. Quote numbers need the same option.

Right now GenerateContractNumberAsync converts DateTime.UtcNow to SE Asia Standard Time and builds a prefix in the yyyyMMdd/yyyy- form from that calendar day. Nothing configurable feeds into it, so there is no way to say "start at this number." The service has no access to settings either. It only holds the article and contract repositories.

I'll inject ISettingService. At the top of GenerateContractNumberAsync I'll load EevatorSettings and read InstallContractStartNumber. I'll also pull every existing ContractNum from _elevContractRepository, then hand the start number and that list to a shared ElevNumbering.NextNumber helper. If the helper returns a value, that is the number. If it returns null, meaning no start number is set, the method falls through to the existing date-based code unchanged. Putting the decision in one shared helper is better than writing the logic inline, because ElevQuoteService needs the same thing with QuoteStartNumber over QuoteId values. One helper keeps the two consistent. Leaving the date path as the fallback means installs that never set the setting see no change.

The edge cases live mostly in the helper, and its own code still needs a check. It has to handle existing numbers that are still in the old date format, numbers below the configured start, and an empty table. Loading every ContractNum is simple but grows with the table; that is fine for now. Every place that constructs this service, and any test, needs the new ISettingService argument. The settings model and its configuration UI need the new properties, which probably happens in other files. Tests should cover three cases. With no start number, the result still has the date form. With a start number and no contracts, the result is the start number. With existing higher numbers, the result continues past them.